Deleting selected attachments can leave the view stuck busy. This happens when nothing is selected, and also when a service delete throws. In the throw case the error escapes to the caller and the user never sees it. The busy state should always clear, and failures should be logged and shown to the user.

Right now the delete method sets the busy state, collects the selected Items, and returns early if none are selected. That early return skips SetIsNotBusy, because the finally block only resets PendingOperation. If a service delete throws, the list stays unchanged, and again nothing clears busy. The exception also propagates to the caller, which is probably an async command handler where it gets lost or crashes. The root cause is that SetIsNotBusy sits only on the happy path.

I'll move SetIsNotBusy into the finally block, so every exit clears it, including the early return. I'll also add a catch that logs through Logger.Log with AnalyticsName.Error at LogPriority.High and awaits ShowExceptionAsync. I'm leaving the existing in-try SetIsNotBusy in place; calling it twice is probably harmless, but that's worth checking. The comments need updating to match. Tests should cover three cases: an empty selection leaves the view not busy, a throwing delete leaves the items intact and the view not busy and shows the error, and PendingOperation is empty afterwards.